When the user switches between views or sessions during a fitting, real time has to restart on both sides afterwards. The code doing that still calls the old synchronous real-time manager class with the component-framework `Side` values. It should go through the real-time manager interface and its asynchronous per-side start so the code keeps working with the reworked manager.

Right now this method keeps a local of the concrete `FittingLogicCore.RealTime.RealTimeManager` type. After the switch it calls `StartRealTimeForFitting` for `PRINOZO.Common.ComponentFramework.Data.Side.Left` and then for `Side.Right`, with the busy cursor set around the whole block. The real-time manager is being reworked behind `IRealTimeManager`. Its starting point is now `StartRealTimeForFittingSideAsync`, which takes `ProFit.Framework.Components.FittingSide`. So I'll type the local as the interface and call the async method for each side, using the framework's side enum.

I'll discard both tasks with `_ =` and not await them. That keeps this method synchronous and means I don't have to restructure the try block. It has a cost: the `RestoreCursor` call after it can now run before real time has actually started. Any exception from the start calls also no longer reaches this method's handling, so I probably need to check that the async method records its own failures. A test should confirm that both sides get a start request after the switch, and that a null manager still skips the restart.